The messenger tests don't cover two edge cases. Notifying a message name that has no registered callbacks should do nothing and leave earlier callbacks undisturbed. Registering with a null callback should be rejected with an ArgumentNullException. Both behaviours need to be pinned down by tests.

The existing tests register "plain" and "withParameter" callbacks, notify them, and check that the calls list holds "first", "second", "one x", "two x" in order. The validation test checks only that an empty message name throws ArgumentException, both from Register and from the two NotifyColleagues overloads. Nothing checks a name that was never registered. Nothing checks a null action passed to Register. Either case could throw or quietly corrupt state without a test failing.

I'll add a notify of "unregistered" to the existing ordering test, just before the assertion. The expected sequence stays the same, so the test shows the call neither throws nor adds an entry. I'll also put Register("plain", null) in the validation test, expecting ArgumentNullException, and rename that test to EmptyMessageNameOrMissingCallbackThrows. I still need to check that Messenger actually guards the callback with ArgumentNullException and handles a missing key without error. If it doesn't, the messenger code has to change along with these tests.